When a managed implementation of `ITextInputSession3` is handed to native code, its `PrivacyChanged` event bookkeeping should match the other projected interfaces. Native callers must be able to add a handler, get back a token, and later remove that same handler with the token.

Today `_PrivacyChanged_tokenTables` on the ABI `ITextInputSession3` interface is typed as a weak table from `object` to an `ABI.WinRT.Interop.EventSource`. `EventSource` is what the consuming side uses: the static `*Methods` classes that wrap a native object and forward subscriptions to it. This interface instead exposes a managed object to native callers through its vtable. For that, the add and remove entry points probably need to store each incoming delegate and issue a token they can look up again on remove. That is the job of `WinRT.EventRegistrationTokenTable`.

The fix I'm choosing is to key the table by the managed `ITextInputSession3` implementation and hold an `EventRegistrationTokenTable` over the `TypedEventHandler<TextInputSession, object>`. That keeps it in line with `_CaptureGained_tokenTables`, `_CaptureLost_tokenTables`, `_IsCapturedByOtherViewChanged_tokenTables` and `IDictationManager`'s `_Changed_tokenTables`. I'm not reusing the `EventSource` shape just because it already sits in the field. The add/remove handlers that read this field still need a look, to make sure they use the token-table calls.

A test should pin down three things. First, a native-style add returns a token. Second, removing with that token detaches exactly that handler. Third, two separate instances keep separate tables.